Reading and writing the auto-lock settings ("lockState" and "lockTime") takes two extra positional `false` flags at every call. Nobody can tell what the flags mean, and they are easy to get wrong. The calls should pass only the key and the value or default, and the locking behaviour should stay exactly as it is now.

Right now the lock service calls `settings.Get` in four places: in `OnLockStateChanged`, in `OnLocktimeChanged`, in the login path that hooks `StateChanged`, and in `StartIntercept`. Each call passes the key, a default, and then two literal `false` arguments. The view model does the same with `settings.Set("lockTime", newValue, false, false)`. Those trailing booleans say nothing at the call site. I want these calls to take only the key and the value or default. That works if the settings API treats both flags as optional and defaults them to `false`. I still need to check the signature. If either flag defaults to `true`, trimming the arguments would quietly change how these settings are stored or read.

The `Set` call in the view model should get the same trimming, so reads and writes stay symmetric. The explicit `Get<bool>` type argument can stay, since only the flags go. A test should pin down that a `lockTime` written through `Set` reads back unchanged through `Get`. It should also check that a missing `lockState` still returns `false`, and a missing `lockTime` still returns `0`, so interception and the idle timer start under the same conditions as before.